The shell's browser code no longer compiles cleanly because the bare name `Control` stops meaning the Windows Forms control in its menus, dialogs and custom controls. It should build again with the same behaviour, so the main shell can be launched and exercised by tests.

Right now this menu class stores `_menuToolBar` and exposes the `MenuToolbar` setter using the simple name `Control`, relying on `using System.Windows.Forms`. C# resolves a simple name by searching the enclosing namespaces, innermost first, before the file-level using directives. So a type or namespace called `Control` probably sits under `FORM.SuperPlus.Browser` or is otherwise reachable, and it captures or clashes with the name. The same pattern appears across the project: fields, `SetContent` parameters, casts of `sender`, foreach variables and base classes such as `VCTextBox` and `ImageButton`.

A file-level alias would not help, since file-level usings are searched after the enclosing namespaces. Renaming the other `Control` may not be in my hands. Writing `System.Windows.Forms.Control` in full is unambiguous. The type stays the same, so callers of `MenuToolbar` and `SetContent` need no change. I still need to check every remaining bare `Control` in the project. A test should start the main form and confirm the menus come up with their toolbar wired in.